The per-tenant work scheduler can strand queued work. A tenant's item can sit unprocessed until that tenant enqueues something else, because an item added just as the worker finishes draining is not noticed. Also, when a tenant re-enters the ready queue after its time slice, the worker can stall waiting for queue capacity. Every enqueued item should be processed promptly without holding up the shared processing loop.

After a tenant drains its slice and still has items, the worker awaits `_readyTenants.Writer.WriteAsync` with the linked token. If the ready channel is bounded and full, the worker blocks there. Meanwhile other tenants cannot get a slice from that worker, and shutdown only frees it through cancellation. The other problem is in the empty branch. The worker sets `ReadyFlag` to 0. An enqueuer that added an item just before that saw the flag still at 1, so it did not schedule the tenant. Its item then waits for the next enqueue. This is a classic lost wakeup.

For the requeue, I try `TryWrite` first. If that fails, I hand the write to a detached helper that awaits `WriteAsync` on a token linked to the scheduler token and the mailbox's own cancellation. The worker loop never waits on capacity. If that write is cancelled, the helper resets `ReadyFlag` to 0 so the mailbox isn't left marked as scheduled with nobody holding it. For the lost wakeup, after clearing the flag I check `mailbox.IsEmpty` again. If items are there, I try to take the flag back with a CompareExchange from 0 to 1 before scheduling. That way, if a concurrent enqueuer already re-armed it, the tenant isn't queued twice. Tests should cover an item enqueued right as a tenant drains, and a full ready channel during requeue. Both should confirm the item is processed, and that the tenant shows up only once in the ready channel.